The variable that holds the Project Information element, looked up to read parameter settings from extensible storage, has a misleading name in LogicService. It is called `frameElem`, as if it were a framing element. The same lookup in the other commands uses other misleading names (`famType`, `forge`, `SettingsElement`). Each should have one clear name that says what the element is, so readers are not misled.

In LogicService the code collects elements of category OST_ProjectInformation, takes the first with First(), and passes it to MainService.GetParameterNamesFromExtensibleStorage. The local that holds it is named `frameElem`, but it holds no frame and no family element. The existing comment already says it is the Project Information element. Other commands do the same lookup and name the result `famType`, `forge` or `SettingsElement`. A reader has to check the collector each time to learn what the element is.

I am renaming the local to `projectInformation` here and using that same name at every other site. That way the shared pattern reads the same everywhere. I am not pulling the lookup into a helper, because this is only a rename and should not change behaviour. First() still throws when no element is found, as before. The rename only has to reach the local's uses in this method, so the compiler confirms nothing else depends on the name. No new test is needed beyond the existing behaviour still passing.